The payment popup's click handler is hard to read and easy to misuse. A variable called `userid` actually holds the product ID, a price held in a `double` carries an integer-style `i` prefix, and the constant 1 passed as the second argument to the Alipay and WeChat pay requests is called `iCount` when it probably identifies the system, not a quantity. The Alipay display method is also spelled `ShowALiPay`. I want names that say what the values are, with request behaviour left exactly as it is.

Today `ClickPay` picks an entry from `m_listPay` at `m_iIndex`, which it sets to 0 and may adjust when `m_iTimeWay` is 3. It reads `Product_ID` into a local named `userid` and `And_Price` into a `double` named `iPrice`, then calls `SendAliPay` or `SendWechatPay` with that ID, a local `iCount` set to 1, the price, `PlayerPrefsManager.UserID`, a result callback and the real time since startup. The real user ID travels in a later argument, so calling the product `userid` invites someone to swap the two. `iCount` suggests a quantity. I read the second argument as a system ID, but I should confirm that against the parameter names of the `HttpSession` pay methods before I commit to `iSystemID`.

The fix is purely a rename: `productid`, `price` and `iSystemID`, with the same values passed in the same order to both the Alipay branch and the WeChat branch. I also fix the odd capitalisation of `ShowALiPay` and its single caller in `OnAliPayResult`. I am not restructuring the shared lookup between the two branches. That would mix a behaviour-neutral cleanup with a refactor and make the change harder to review.

The same naming cleanup is going into `HttpSession`, where `realid` and `hour` become `uid` and `starttime` in the query builders, so these files stay consistent. Before renaming the method I need to search the project for any string-based reference to `ShowALiPay`, such as `SendMessage` or `Invoke`, because those would break silently. A check worth keeping is that the Alipay and WeChat request URLs and arguments built for a given selection are identical before and after the rename.